When a test player who has already won the last level that ships comes back after the episode table for their version has grown, the new episode's files are downloaded. But that is not enough to play on. The map should show the new episode's level buttons, the next level should be unlocked, and pressing it should open the boost screen and start the level from the downloaded file. Today we only confirm that the episode data arrives. We need the whole path, from download to a playable level, to work and to be covered by a test.

The existing cloud test only proves half the story. It writes a made-up episode 26 into the test bucket folder, with stub level files that hold nothing but a level number. It moves the player to 961 on another device and then checks three things: `UserProfile.TotalLevels`, the single episode name in `UpdateManager.Instance.EpisodeDetails`, and that a `Level-1040` file can be found. None of that touches the map. A player could get the files and still face a map with no buttons for them, or a next level that stays locked.

Looking at `EpisodeScrollManager`, the code that works out whether an episode is a runtime one compares `episodeNumber` against a hard 10. It also wraps the loop episode with `% 10`, falling back to 10 when the remainder is zero. The profile already carries `UserProfile.instance.staticEpisodes`. If the shipped count is below 10, then an episode right after the shipped ones is not treated as a runtime episode, and its buttons probably do not get laid out. I will use `staticEpisodes` in all three places, keeping the zero-remainder fallback, rather than bumping the literal to some other constant that would drift again.

The second cause is ordering. In `UpdateManager`, after the download, the code stops the `StateManager` coroutine, calls `PrepareRuntimeEpisodes`, and restarts it, but it never re-syncs progress. The newly added buttons therefore probably keep whatever unlock state they were built with. Calling `SyncMapProgress(true)` there, before `SetcurrentUnlockParticle_sync`, should bring level 81 up as the last unlocked level. The same gap exists when the map is first set up: `SyncMapProgress(false)` runs without runtime episodes having been prepared. So I will call `PrepareRuntimeEpisodes` just before it, so that a player who already has downloaded episodes sees them on a fresh launch too. I still need to check that running `PrepareRuntimeEpisodes` twice (on setup and again after an update) does not duplicate buttons.

For the test I want real level content, so the level actually plays. Instead of writing stub XML, I will copy the `bubble-shooter-test` tree from `Server/Sample/S3` under the build output into the data path's S3 folder, keeping relative paths. That fixture presumably holds episode 3's files. The player sits at the office address, so they count as a test player. I will also collect the daily reward up front, so its popup does not get in the way of the map.

The profile is seeded before launch with level 80 played and a level score of 3000, then synced. The episode table for this app version and platform is then set to 120 levels. Backgrounding the app for 401 seconds and waiting 5 should trigger the session update.

The test should pin down that `TotalLevels` is 120 and `LastUnlokedLevel` is 81. It should check that level 81's `Level-Content/enable` child is active in the hierarchy, and that pressing the button titles the boost screen "Level 81". After playing from the boost screen, the first three bubbles of the first row should all be type 1, which proves the downloaded file was parsed. Finally, `AssertRanClean` should catch any errors logged along the way.